Tag value wrappers for 1D and 2D numeric arrays compare equal element-by-element, yet their hash codes come from the underlying array reference. Two equal arrays built separately therefore usually hash differently, which breaks hash sets and dictionary lookups that rely on them. Separately, ToString on a string tag converts the text to a double, so it throws unless the text happens to be numeric. Hashing should agree with equality, and a string tag's ToString should return its text.

Right now both the 1D vector type and the 2D matrix type return Value.GetHashCode() from GetHashCode, which is the array object's identity hash. Equals for the 2D case converts both values through ConvertData(NITypes.DoubleArray2D) and compares shape and then elements. The comment on the 1D hash says it comes from the array reference, so equal vectors built from different arrays usually hash differently. So two instances that Equals calls equal can land in different buckets, which breaks the hash contract. I want the hash built from the same converted data Equals looks at. For 1D I convert to double[] and fold the elements with the usual multiply-by-31 combine, seeded with the length. For 2D I fold over the double[,] with the same combine, seeded with zero. Hashing the raw Value contents would not work, since Equals compares after conversion to double. Two tags with different element types but the same values could compare equal and still hash differently.

There is one edge case to keep in mind. double.GetHashCode gives 0.0 and -0.0 the same hash, and NaN has its own behavior. If Equals treats these differently from the hash, the contract could still fail. I need to check how the element comparison is done. For 2D, a 2x3 and a 3x2 matrix with the same flattened elements would hash the same. That is allowed, because they are simply unequal. I also trim the stale comment that mentions HasSameDimensions.

For ToString, when ValueType is NITypes.String I return Value?.ToString() or the empty string. Other types still go through TagToDouble. Tests should check that equal arrays from distinct instances give equal hashes, that membership in a HashSet works, and that a non-numeric string tag prints its text.